Traffic cars mistake each other's stop triggers for the road's stop lines, because both sit on one physics layer. A car following another can brake as if at a stop. Traffic should stop only at real "Stops", and behave normally behind other cars.

Today the stop triggers and the tile's "Stops" boxes both live on layer 19. The layer matrix lets 19 meet 10, 16, 18 and itself. In this scene the TrafficCar's TrafficBody has StopsMask set to 1 << 19. So when one car's stop trigger touches another car's, the overlap on layer 19 probably reads as a Stops hit. I could filter by tag or name instead, but the project already separates roles through layers and masks. So I'm moving "Stops" to layer 20. Layer 19 then meets 10, 16, 18 and 20, but no longer itself, and 20 meets only 19.

This scene's StopsMask has to become 1 << 20 to keep seeing the stops. Anything else that sets StopsMask or places Stops on 19 still needs a look. The traffic test should put a hatchback ahead, so the sedan's stop trigger reaches it before their bodies meet. It should then check that the sedan slows behind the car and still brakes at the real Stops.